The unit production test skips the part of the game a player actually uses. Once its units are queued, it finishes the task by sending a time-skip event straight into the event system. It never goes through the UI. Players speed up a busy training queue by pressing the train button again. That opens a "queue full" dialog, then the time-skip screen, then its complete button. The trap test already covers this flow. The unit test should cover it the same way: the units join the army, and hard currency is actually spent.

Right now the unit production test opens the UnitDetailProductionScreen for Rifleman and trains three units. It checks that the metal cost and the task amount are right. Then it completes the task by calling EventsManager.SendEvent with a TimeSkipTaskEvent built from Task("UNIT"). That event does finish the task, but it goes around everything a player touches. The train button's queue-full branch, the dialog's affirmative button, and the complete button on ConsumableUseTimeSkipProgressionBar could all break and this test would still pass. The trap test in the same class already walks that whole path by pressing the widgets. So the two production screens are tested unevenly.

I want the unit test to go through the UI as well. The trap test's sequence has five steps. It presses TrainButton, waits for a DialogWithLabel, and presses the AffirmativeButton in its DialogActionBar. Then it waits for ConsumableUseTimeSkipProgressionBar and presses the DefaultButtonWidget under its "Action" child. I don't want to copy those five steps into the unit test. Instead I'll move them into a private static helper that takes the screen widget, since both screens expose the same "TrainButton" layout slot. The trap test then calls the helper, and its comment gets shorter because the helper's doc comment now describes the flow. I won't build a wider helper that also opens the screen. The two tests open different screen types with different events, so passing in the already-open screen keeps the helper simple.

In the unit test, I reopen the production screen before using the helper. I can't rely on the first screen instance still being shown with its button active after training. The trap test reopens its screen for the same reason, so I'll follow it. The helper's first step only works if the queue is actually full. The new comment therefore says the unit training queue is the only one, so a running task makes it busy. If the game ever adds a second unit queue, pressing train would queue more units instead of showing the dialog, and the test would hang in RunUntil. That failure would point at the right assumption, which I'm fine with.

The old test passed `true` in the event, which presumably means a hard-currency skip. Since the UI now decides how the skip is paid, I'll add an assertion that hard currency dropped below 100. That is probably the starting amount LogIn gives the player, but I should confirm it in the setup. A strict less-than shows that the complete button charges something without tying the test to an exact speed-up price. I'll also rename the test so the name describes the train-button behaviour it now checks.

The test should still pin down the existing outcomes. RunUntil waits until UnitsSystem reports three owned Riflemen and Task("UNIT") is gone, and player.Units[Rifleman] must equal 3. The trap test keeps its assertions on metal staying at 940 and the owned Mine count reaching 2. For that test, only the way it reaches the time-skip screen changes.